The code that fills the run growth top and stump proportion table stores the value taken from the user SPU lookup in a variable named as if it were an eco-boundary ID. The value is passed to the default proportion getters under that name, which misleads anyone reading or maintaining this writer. The name should match what the value actually is, with no change in behaviour.

For each row, the writer takes the first element of `projectCreationLookups.UserSPUIDToDefaultSPUDataLookup[SPUID]`. It passes that value to `GetDefaultSWTopProportion`, `GetDefaultSWStumpProportion`, `GetDefaultHWTopProportion` and `GetDefaultHWStumpProportion`. The local holding it is called `DefaultEcoBoundaryID`. The lookup's name says it maps a user SPU to default SPU data, so element 0 is probably the default SPU ID, not an eco-boundary ID. The getters are probably keyed the same way. The misleading name invites someone to "fix" the code by swapping in a real eco-boundary lookup, or to distrust code that is correct.

I'm only renaming the local to `DefaultSPUID` and updating the four call sites. I'm not touching the lookup structure or the getter signatures. Before I settle on the name, I should check what the lookup builder puts at index 0 and what the getters' parameters mean, so the new name is accurate rather than just different. Nothing else in this file needs to change. Since the behaviour is identical, no new test is needed. If one exists, it should confirm the proportions written for a user SPU still match the defaults for its mapped SPU.